EncoderMessage, the method that builds a QR image from the preferences, is hard to read because of local variables that add nothing. They include a copy of the gradient flag, two copies of the input text, and size and border values that are only passed straight through to the encoder. I want these redundant aliases gone so that the method reads directly from its parameters. Behaviour must stay exactly the same, including the scale, the border, the background colours, and the re-encoding done for the decode test. Anyone changing this encoding path later should be able to follow it without tracing renamed values.

Right now EncoderMessage copies p.degrade into isDegrade2 at the top. Once the contrast check passes, it copies TextToEncode into encodeValue. Later it copies encodeValue again into Encoding_Message, and that is what it passes to encoder.Encode. Inside the try block it copies p.Size and p.borderSize into Size and BorderSize, and these only feed QRCodeScale and QRCodeBorderSize. None of these locals is reassigned anywhere I can see. Each is read only once or a few times. So they are pure aliases, and they make a reader wonder whether the value is changed somewhere in between.

I plan to read the parameters directly: p.Size, p.borderSize, p.degrade in the ternary for QRCodeBackgroundColor2, and TextToEncode at each Encode call. That means the main encode plus the two re-encodes used in the decode test, one inside the using block and one after img is disposed. I considered keeping a single well-named local for the message. That would still add an indirection for no reason, because TextToEncode is never modified in the method. Before dropping Encoding_Message I still need to confirm it is not used further down past the part I am editing. If it were, the build would fail, so the compiler will catch any use I miss.

There is one thing to think about with edge cases. If p were a struct, or if its fields changed during the method, reading it late rather than early could in principle change the values seen. Nothing in this method writes to p, so the values read are the same ones the locals held. Hoisting p.degrade out of the try block versus reading it inside makes no difference either. The ternary still falls back to p.fond1 when there is no gradient, which keeps the flat background. The brightness and contrast condition, including the chkTest bypass, is untouched.

No other code needs to change, since these are all locals. To test this, I would encode a fixed string with a fixed set of preferences, once with degrade on and once with it off, and check that the output images match what the method produced before. I would also check that the decode test still round-trips the same text when an incrusted image forces the re-encode path.